The backward "find previous" search in the table view freezes the viewer when no other row matches, because it never stops looking. With nothing selected it also never checks the first row. It should examine every candidate row once, select the first match, and otherwise give up.

The walk starts one below TableViewGrid.SelectedIndex, goes backwards, and wraps at the top when counter goes negative. The only way out of the while (true) is a break taken after a match, and that break sits inside the nested column and cell loops. It probably only leaves the innermost loop, so the walk carries on past the row it just selected. When nothing matches, it never ends. With no selection, startIndex is forced to 0, so row 0 is treated as the selected row and skipped.

I exit the method with return on a match, which leaves every loop level at once. At the top of each pass I stop when counter reaches startIndex again, meaning a full circle. For the no-selection case I anchor startIndex at -1 rather than 0, so the walk starts at -2 and wraps. It then covers every row down to 0 and stops at -1. This relies on the wrap branch resetting counter to the last row, which I need to confirm. Tests should check that a search with no match returns, that row 0 is found with no selection, and that the nearest match above the selection wins.